The diagnostic terminal sort in CheckACIFDCDiag still checks for the old test type names ACI, ACV, DCI, DCV, SURGE and ACIF. The audit and generator versions of this sort now use the tester's own high-voltage type names: IR, HPDC, HPAC, DCRT, ACRT, DCVB and ACVB. Diagnostic tests of those types should put their terminals into lsTerminalsHighVoltageTest, just as audit and generator tests do. Until all three sorts agree, diagnostic terminals may be dropped or sorted differently from the rest of the program, and the build may break. The doc comment should list the same seven types.

CheckACIFDCDiag walks every TestTakenDiagnostic and compares its EnmTestType against seven high-voltage types. Each matching branch has the same loop over Test.Terminals, and it adds to lsTerminalsHighVoltageTest. The summary says R, LS, LP, QL, D, Z and TR feed lsTerminalsXTest. Six of the high-voltage checks still use ACI, ACV, DCI, DCV, SURGE and ACIF. The doc comment names IR as one of the seven, so I take the remaining branch to be IR already. The sibling sorts, CheckACIFDCAud and the generator loop, now compare against IR, HPDC, HPAC, DCRT, ACRT, DCVB and ACVB. So EnumTestType has those members, and the old names have probably gone from it. If they have, this file no longer compiles. If some still exist, diagnostics are sorted by a different set of types than audits and generators.

The fix is to swap each stale comparison for the new name, in the order the audit sort uses: ACI to HPDC, ACV to HPAC, DCI to DCRT, DCV to ACRT, SURGE to DCVB, ACIF to ACVB. The branch bodies are identical, so which old name maps to which new one does not change behaviour. All that matters is that the seven names together match the set used elsewhere. I could fold the seven branches into one condition or a switch, but the in-code comment warns that the branches must stay identical, and the sibling methods keep the same shape. Keeping the layout as it is keeps this change to renaming and makes the three methods easy to compare side by side.

The doc comment has to list the new names too. The X-test half still names R, LS, LP, QL, D, Z and TR. The audit sort now uses MAGX, WATX, STRX, LSBX, LPBX, ZBX and VOCX, so the X-test branch in this method probably needs the same look. Both lists are only ever appended to, never cleared, so terminals from earlier calls remain, and this change does not affect that.

A test should give the method one diagnostic of each of the seven types and check that every terminal lands in lsTerminalsHighVoltageTest and none in lsTerminalsXTest. It should also check that a diagnostic of any other type adds nothing to the high-voltage list. A second call should leave the entries from the first call in place.